The code that builds the scene panels keeps its own prefixed copies of the same small helpers in each part: one for making a table row prefab with its reply-field labels, one for putting fixed text on a button, and so on (the Eco… and Itm… families). They do the same job with slightly different shapes, and every row call has to carry a hand-picked prefab name. I want the market panels built from one shared set of helpers, so that rows and button labels come out the same way everywhere. Adding a panel should then not mean copying another helper family.

The commodities marketplace and weapons market are built with EcoOffer, which calls EcoCell with a hand-written prefab name ("Offer", "WeaponOffer") plus the reply keys. It then finds the buyButton and cancelButton fields on the cell component by reflection and labels them "Buy" and "Cancel" through EcoLabel. The filter row goes through EcoCell as well, named "FilterOption". EcoCell lives in the storage part and is a near copy of ItmCell in the items part: a prefab, a UIWidget, and a server label per key. This duplication is the problem. Each partial file grew its own helpers under its own prefix.

There is now a common set in the shared part of Scene: Cell<T>(keys), which names the prefab after typeof(T).Name, adds the UIWidget and a ServerLabel per key, and Label(parent, text), which adds a "label" child with a UILabel. Storage and items already use them, and EcoCell is going away with the storage rewrite. So this file has to move too. EcoCell becomes Cell, EcoLabel becomes Label, and EcoOffer loses its name parameter because Cell no longer takes one. I could keep EcoOffer as a thin wrapper that forwards a name and throws it away, but a parameter nobody reads only invites confusion. I am keeping EcoOffer itself, since the Buy/Cancel labelling by reflection is specific to offer rows and both markets share it. EcoScrollView stays as it is. Whether it should move into the shared set is a separate question.

The visible effect is the prefab names. The rows become "TableViewCell_CommoditiesMarketplace", "TableViewCell_WeaponsMarket" and "TableViewCell_CommoditiesMarketplaceFilter" instead of "Offer", "WeaponOffer" and "FilterOption". I still need to check that nothing looks these prefabs up by their old names. I also need to confirm that EcoLabel produced the same child shape that Label does, a child named "label" holding a UILabel, in case some code finds the button text by path. The same goes for EcoServerLabel against ServerLabel. The shared version puts the GeneralLabel and UILabel on a child named after the key, which I expect matches.

After this, EcoLabel and probably EcoServerLabel have no callers left in this file. I have to check whether any other Eco-prefixed part still uses them before deleting them, or the build breaks. The reflection in EcoOffer still assumes T has public buyButton and cancelButton fields of type UIButton. That holds for the two cell types used here, and the shape of that code does not change.

A test should build the scene and check each market's table cell prefab. It should carry the cell component and a UIWidget. It should have one child per reply key, each with a GeneralLabel whose serverKey matches and a UILabel. Its buy and cancel buttons should each have a label reading "Buy" and "Cancel". The filter cell should have its single "text" server label.